Component access across the AtomicCommon installers and helpers is written as static-style calls such as GetTransform(entity) or AddMoveSpeed(entity, value). That reads inside-out and differs from how the entity is otherwise used. Every installer and helper should call these accessors fluently on the entity itself. Behaviour and ordering must stay exactly the same.

Right now the nav-mesh path installer gets the transform with GetTransform(entity). It registers the path points, the path event and the calculate action with Add…(entity, …) helpers. Inside the action it stores the result with SetNavMeshCalculatedPathPoints(entity, result) and then invokes GetNavMeshCalculatedPathEvent(entity). The interact, move, jump and path-follower code uses the same static form. The accessors are probably already defined as extension methods on IEntity, so calling them as entity.Method(...) means the same thing and only changes how the code reads. I'm converting every call site instead of adding wrappers, so there is just one style.

The order inside the action matters. The points must be set before the event fires, because subscribers such as the path follower read them back through entity.GetNavMeshCalculatedPathPoints(). The early return on a failed, incomplete or corner-less path also stays. A test should check that a successful calculation stores the corners before handlers run. It should also check that a failed calculation raises no event.